The service tests exercise the search endpoint only through the checkin-notification path. A changeset is checked in, the TFS event reaches the hosted service, and the test expects to find the content by query. Nothing covers queuing a changeset by hand through the search endpoint's AddChangeset operation. That operation is how an operator indexes a changeset that was missed or re-indexes one, so it should be tested. I want a test showing that a changeset handed to the endpoint by hand gets indexed and can then be found by a query.

Today ServiceTests takes the EngineFixture in its constructor but throws it away. The only test, CheckinNotificationIsIndexedAndFoundThroughTheSearchEndpoint, creates a WCFUtil, hosts the service on a free port, and subscribes to checkin events at uris[0]. It then builds a ChannelFactory<ISearch> over a NetTcpBinding with SecurityMode.None at uris[1] and polls with WaitForQuery. The new test needs the same hosting and the same channel setup, but no subscription. It has to call search.AddChangeset with the collection id and the changeset number that Checkin returns. The collection id comes from the fixture, so I'll keep the fixture in a field.

I could copy the hosting and factory code into the second test. Instead I'll pull it into a small helper that hosts the service, opens the channel, passes the uris and the channel to a callback, then closes the factory and disposes WCFUtil. The notification test keeps its try/finally for unsubscribing inside the callback, because only that test subscribes. One thing changes a little. Before, the channel was created after the checkin. Now it exists before the checkin, which should not matter because the query is still polled afterwards. If the callback throws, factory.Close is skipped, but that was already true before, and WCFUtil is still disposed by the using block.

The new test should use its own path and a word that appears nowhere else, such as "handcrafted" in $/Service/ByHand.cs. That way a match can only come from the manual AddChangeset call and not from leftovers of another test. The tests share the engine collection, so that isolation matters. I'll rely on WaitForQuery with Finds on the path, because indexing probably runs in the background, and an immediate query could run before the changeset is indexed.